The enemy shell collision script for level 2 is hard to read and maintain. The player's starting power is written as a hexadecimal literal instead of the plain number 100. The spawned effect objects and the sound-setting string carry meaningless numbered names, so it is hard to tell which object is the hit explosion, which is the death effect, and which value is the sound preference. I want the script to read clearly, matching the cleanup applied to the base-level shell collision script, without changing anything the player sees or hears.

The script keeps a static `playerPower`, set to 0x64 both in its initializer and again in `Start`, and a static `countBulletCollision` reset to zero. When a shell hits the player, each collision branch spawns `smallExplosion` at the object found by the name "Player Tank", destroys that instance after 0.9 seconds, and destroys the shell. If `GameControllerScript.maxHealth` has dropped to zero or below, it marks the player destroyed, reads the "Sound Status" preference, plays `explosionSound` when the value is "False" or empty, and tears down the tank and shell. The first branch also spawns `smallExplosion1` and `dieEffectsPrefab` on death. The second branch re-destroys its hit explosion with a 1 second delay.

None of this is broken in a way players notice. The problem is legibility. The hex literal hides that the value is simply 100, which is how the base-level script's comments describe it. The locals `transform`, `transform2` through `transform6`, `text` and `text2` say nothing about their roles. `transform` also shadows the inherited `transform` property, which makes the death path's later use of `base.transform.position` easier to misread. `transform6` is declared once and then reused by the death block, and that link is invisible under a numbered name.

So I am renaming by role and changing nothing else. The short-lived hit effect becomes `explosion` in each branch. The tank-position effect from `smallExplosion1` becomes `deathEffect`. The shell-position effect from `dieEffectsPrefab` becomes `dieEffect`. The preference read becomes `soundStatus`. The power literal becomes 100 in both places. I considered pulling the duplicated if/else bodies into a helper, since both arms are identical apart from the counter reset and, in the first path, the health decrement. I also considered caching the repeated `GameObject.Find("Player Tank")` lookups. Either would alter call order or structure, and I want this step to be purely cosmetic and trivially reviewable. Any behavioural cleanup can be its own change.

Scoping needs care. Reusing `explosion` in both arms of an if/else is legal because those are sibling blocks. `soundStatus` appears in two places, and the hit-handling code declaring `explosion` and the code declaring `soundStatus` are probably sibling branches of the collision check. If one were nested inside the other, C# would reject the duplicate names, so I should confirm the nesting when compiling. Within the first death block, `deathEffect` and `dieEffect` share a scope, so they must differ, and they do. In the second path, `explosion` is declared before the if/else and used afterward in the death block. Keeping that single declaration preserves the existing second `Destroy` on the same object.

The same renames and the 0x64-to-100 change go into `EnemyBulletCollision`, so the two scripts stay parallel. That class's `Start` also resets `h_count` and the "pref_Tank_Health" preference. I leave those alone. Other code that reads `EnemyBulletCollisionlevel2.playerPower` sees the same value, because only the spelling of the literal changes. The public field names and the prefab references set in the inspector are untouched, so scenes and prefabs need no edits.

For verification, the project must compile cleanly, which catches any scope clash from the reused names. A play-mode check should confirm that `playerPower` is 100 after `Start`, and that a hit still spawns and removes the small explosion after 0.9 seconds. On a lethal hit, the die effect should still be removed after 1 second, and the explosion sound should still play only when "Sound Status" is "False" or empty.